The inventory-count procedure that fills the CERIL table does not work reliably. Selecting products by group and subgroup range fails or returns the wrong products. When a barcode read is accumulated onto an existing CERIL line, the quantity it starts from is taken from a different table and may be missing or duplicated. Some product code and barcode parameters are also declared with types that do not match the product code domain used elsewhere. Counts should cover exactly the products in the requested group/subgroup range. Quantities should build on the line's own stored value.

The product query P01A63 is wrong. Its WHERE clause compares [CEProCod] against @AV36GrpIni, which is a group start value and not a product code. It then tests equality against [GrpFim], [SgrIni] and [SgrFim]. Those look like the names of the procedure's variables, not columns of CEPro, and the same query's select list reads the group and subgroup from [CEGrpCod] and [CESgrCod]. The ORDER BY repeats those same names. On SQL Server this probably fails outright with invalid column names. At best it never matches the intended range.

The filter I want is plain inclusive ranges: [CEGrpCod] between @AV36GrpIni and @AV35GrpFim, and [CESgrCod] between @AV38SgrIni and @AV37SgrFim. The [CEProCla] equality and the company filter stay. I order by [CMEmpCod], [CEProCod]. I could order by group and subgroup first, but a product-code order is simpler and enough for building inventory lines. The select list keeps the same eight columns in the same order, so the positional reads that consume this cursor should not need touching.

P01A610 left-joins [ceinvlei] on company and branch only and takes [CERILQtdCo] from that joined table. That join is not keyed on the inventory name or the product. It can multiply rows, or yield a null quantity when nothing matches. It also reads the count from somewhere other than the row that P01A611 then updates: [CERILQtdCo] on CERIL, keyed by company, branch, inventory name and product. CERIL already holds that column. Fixing the join condition would still fetch a value from the wrong place, so I drop the join entirely. The cursor will read the quantity straight from the locked CERIL row. The six result columns keep their order, so the code that reads them can stay as it is.

The parameter declarations also need aligning. @CEProCod in P01A64 becomes Decimal with precision 19, matching the change to the product code parameters in the other programs. The barcode parameter @AV23CEProCodBar in P01A68 and P01A69 becomes BigInt, which probably matches how that column is defined. While I am here, P01A68 and P01A69 filter and order on [CEProCodBar] but select [CEProCodBa]. That needs a separate look against the actual CEPro schema before I trust the barcode lookup.

There are a few edge cases. If the start of a range is greater than its end, the query now returns nothing rather than erroring, which seems acceptable. The range bounds are inclusive at both ends, so a product in exactly the first or last group or subgroup must be included. Product codes near the top of the widened domain must bind without overflow, which is why the declared precision has to match the column. When no CERIL line exists yet for a barcode, P01A610 returns no row and the insert path P01A612 should handle it exactly as before.

A test should run the procedure with a group and subgroup range and check the set of products written to CERIL. Products on the boundary values must be in it, and products outside the range must not. It should also scan the same barcode twice for one inventory name and check that [CERILQtdCo] accumulates from the line's own value. The row count must stay one even when several [ceinvlei] rows exist for that branch. Finally, a lookup with a long product code and barcode should bind without precision errors.